When the mouse reports its DPI stage, whether read at load or pushed as a live stage-change event, the stage is recorded by hand under keys built differently at each site. A preset made afterwards, or the next stage check, may then miss it or use a stale stage. Both paths should record the stage for the card the same way.

Right now the load path writes `_assertedDpiStage[deviceId] = last` once `TryGetLastDpiStage` returns a stage below `DpiPresets.Count` that differs from the known one. The stage-change handler instead writes under a tuple it builds from `e.VendorId`, `e.ProductId` and `e.DeviceKey`. Both then save through `SettingsIdentity(card)` or vid/pid/key. So the dictionary key comes from the event or hardware identity while persistence uses the card's settings identity. If those ever differ, the later `TryGetValue(deviceId, …)` check and anything that reads the asserted stage for a preset could look under a different key and miss it.

I'll route both sites through `NoteAssertedDpiStage(card, stage)`, which probably already exists in this class. That puts the card-to-key mapping in one place instead of patching each tuple. I still need to check what that helper keys on and whether it does more than the plain assignment. A test should raise a stage-change event, then make a preset and confirm it captures that stage. It should also confirm that a load reporting the already-known stage does not save again.